Callers need to turn a joy amount into the grade index (GUIchannel_NEW.GRADE) from the joy grade display table, and DataManager has no way to do this. Right now each screen would have to walk the table by hand. The match should be inclusive at both ends, the same as StringManager.GetJoyGrade, so that the grade a screen shows agrees with the string that goes with it.

DataManager already holds _joyGradeDisplayInfoList, and each entry has a min and a max joy bound. Nothing on DataManager maps a joy value to that list's index, though, and that index is what the grade enum probably stands for. StringManager.GetJoyGrade already does an inclusive range check. I'll match it exactly, with min <= joy && joy <= max, so a value sitting on a boundary can't land in a different grade here than it does in the string lookup. A linear scan that returns the first match is enough: the list is small, and if ranges overlap by mistake the first one wins, the same way a straightforward loop elsewhere would behave.

If no range holds the value, for example a negative joy or a value above the top max, the method returns 0 instead of throwing, so callers always get a usable grade. Call sites in the UI probably need to switch over to this method, and that still needs a look. A test should pin down these cases: values exactly on min and on max, a value in the gap between ranges, and a value beyond every range, which should give 0.